Event type IDs and the incident status are written as bare numbers across the code: 1, 2, 4 and so on up to 140, plus 5 for incidents. In the login code that fills the MainSettings event type names from database rows, nothing says that 131 means speed or that 104 means incident. Readers have to look up every number, and a typo would quietly send a name to the wrong setting. Each comparison should use a named event type or status instead, so the code reads clearly. Behaviour must stay exactly the same.

Right now the login code goes through rows that each carry a type_id and a type_name. It compares type_id against a long if/else chain of literals and copies type_name into the matching MainSettings property, such as EventTypeShock for 2, EventTypeDoor for 1, EventTypeSpeed for 131 and EventTypeIncident for 104. The comment there states the rules: ids not in the chain are ignored, and if an id appears twice, the last row wins. Nothing in the chain says why 131 is speed, 132 is super speed or 100 is DVR. The only way to check it is against other places that use the same numbers, such as the name lookup in Common that returns these same MainSettings strings.

The cause is plain duplication of magic numbers. The same code set shows up in the login mapping, in the event name lookup, in the review code that sets "D4", "Vedr" or "Gps" parameters and treats 133 as continuous recording, and in several report queries that filter on event_status 5. Each copy can drift on its own. A wrong literal in one chain compiles without complaint and simply files a name under the wrong setting.

I'll replace each literal with a cast of a named member, for example (int)AllEventsType.Shock, (int)AllEventsType.Speed and (int)AllEventsType.Incident, and use (int)EventStatus.Incident where status 5 is tested. The member values have to match the numbers they replace exactly: Door 1, Shock 2, PowerOff 4, Panic 8, WirePanic 16, Alarm 32, Dvr 100 through Incident 104, and Periodic 130 through Seatbelt 140. I'll check every member against the literal it replaces, because a single mismatch would be a silent behaviour change. The code itself suggests other fixes. I could turn the chain into a switch, read type_id once into a local, or drive it from a dictionary that maps ids to setters. Any of these would be tidier, but each one changes the shape of the code at the same moment the values change. I'd rather keep this a mechanical substitution that is easy to review, and restructure later if it's wanted.

Behaviour should not change at all. The chain still runs in the same order. Unlisted ids still fall through and are ignored, and a repeated id still overwrites with the last row. GetValue<int>(...).Value is still called on each branch, so a null type_id behaves as it does today. Because the match is still plain equality, the bit-style codes 1 to 32 are not combined here either. In the name lookup, a value like 3 still matches nothing and returns an empty string. The casts are compile-time constants, so there is no runtime cost.

The other places that share these numbers move together with this one: the name lookup in Common, the review code's continuous-recording check and its DVR/Vedr/Gps parameter choice, and the incident filters in the raw data, incidents and entity event reports. Some of the comments there still say "Type 133" or "Status 5". Those stay accurate because the values are unchanged. There are probably more literal uses elsewhere in the project that still need a look.

A test should pin down the enum values themselves, asserting each member's integer, since the whole change depends on them. It should also feed a set of type_id and type_name rows into the login mapping. Each MainSettings property should end up with the expected name, an unlisted id should change nothing, and a duplicate id should keep the last row. Running the name lookup over the same ids, including a combined value like 3, would confirm that the two mappings still agree.